In the session deserialization helper, the methods that load a session from JSON and serialize a session back to JSON store their result in a local variable and then return it on the next line. Clean these up so each method returns its result directly, with no change in behaviour, to keep the code simple to read.

The deserialize path builds a StringReader and a JsonTextReader and calls serializer.Deserialize<SessionDto>(reader). It puts the result in loadedSession and returns that from inside the using blocks. Serialize calls JsonConvert.SerializeObject with TypeNameHandling.Objects, stores the string in json and returns it. Neither variable adds anything: no logging, no null check, no post-processing. It is probably a tidy-up that goes with the other cleanups happening alongside it.

I return the expressions directly. Returning from inside the nested using blocks still disposes the readers after the value has been computed, so disposal order and the result do not change. The serializer settings stay exactly as they are, and TypeNameHandling.Objects is still passed, so the type metadata in the output is the same. No callers need to change. Existing round-trip tests, where a SessionDto serialized and then deserialized comes back equal, should keep passing without edits, and that round trip is the thing worth keeping covered.